Several parameter and member names in the payment and event-logging code are misspelled: `ordrId` in the `SystemEvent` factory methods and the payment result callback, `resCallbak` in the payment managers, and `AvalablePaymentMethod` on the payment selector. They make the code harder to read and search, and they show up in IntelliSense and in named-argument calls. Spell them correctly everywhere, with no change in behaviour.

Today the `SystemEvent.Error`, `Info` and `Debug` factories each take `string ordrId = ""` and copy it into `OrderId`. The payment callback `PaymentResultCallb` carries the same misspelling, and the `PaymentManager` implementations name their callback `resCallbak` or `_resCallbak`. Each of these names is local to a method or class. I rename them to `orderId`, `resCallback` and `_resCallback`. The defaults, the assignments and the order of parameters stay as they are, so positional callers compile unchanged and the events logged keep the same fields.

One risk is named arguments. Any caller that writes `ordrId:` against the factories breaks, so I will search the project for that. `AvalablePaymentMethod` is a public property, not a parameter, so renaming it also means updating its declaration in `PaymentSelector` and every place that uses it. Those are probably only a few, but they still need a look. No logic changes. What a test should pin down is that the project builds and that an event made through `SystemEvent.Info(id, msg, orderId, eqId)` still fills `OrderId` and `EquipmentId`, with the defaults still "" and 0.